The UV-scrolling component uses terse local and field names such as `mr`, `m` and `mat`, so a reader cannot tell which material is being animated. Rename these to say what they hold, in line with the naming cleanup across other scripts, and leave behavior exactly as it is.

Right now `Start` takes the renderer's materials into the `materials` field through a throwaway `mr` local. It prints each material's name, then stores the first one whose name contains "Shi_No08_stripe" in `mat`. `Update` moves the Y offset down by 1/180 each frame, wraps it with `Mathf.Repeat`, and writes it to `_MainTex` on that material. The name `mat` hides the fact that this is always the stripe material, so I'll rename it `stripeMaterial`. I'll drop the `mr` local, since it is only used once, and call the loop variable `material`.

This is purely a rename, so nothing about behavior should change. `First()` still throws when no material matches, and the offset step and wrapping stay the same. The field is private, so no other code should refer to it. A test only needs to check that the stripe material's offset still cycles exactly as it did before.